Across the UBL basic component types, assigning the raw `__MixedValue` member directly leaves `__MixedValueSpecified` false. The value is then treated as never set, even though the caller assigned one. Any write to the raw value should mark it as present, the same way the `MixedValue` setter already does.

Right now `__MixedValue` here is a public decimal field carrying `XmlText`. Only the `MixedValue` setter raises `__MixedValueSpecified`, so anything that writes the field directly leaves the flag false. That includes callers and probably the XmlSerializer when it deserializes element text. A real value then looks like "never set", and that matters for types that use the flag to tell zero or false apart from absent. I'll turn `__MixedValue` into a property backed by a private `__value` field, with the setter also setting the flag. This keeps the public name and the `XmlText` attribute. The alternative is making everyone go through `MixedValue`, but that can't cover the serializer or existing direct writes.

The same change is needed for the bool, date and time variants in the sibling files, and the doc comments that say direct writes leave the flag false need correcting. The `MixedValue` setters that write `__MixedValue` still need a look for redundancy, though they stay harmless. Nothing resets the flag. Since XmlSerializer handles properties as well as fields, `XmlText` on a property should still work, but that needs checking. Tests should confirm that a direct write of 0 sets the flag, that a fresh instance keeps it false, and that deserializing element text sets it.